The joystick device wrapper in the live view can report whether it is a Telvonex joystick and whether it is activated, but callers have no way to turn it on or off. Callers should be able to activate the joystick: take a device from a fresh handler, start receiving its errors, status changes, moves and button presses, and configure its three axes with the right dead zone, overlap and inversion. They should also be able to deactivate it and release the device again. When no joystick is attached, activating should quietly do nothing instead of failing.

Right now the class has the pieces but nothing ties them together. DeadZone and Overlap already pick Telvonex or generic values based on IsTelvonexJoystick. There is a static HasTelvonexName check, a GetJoystick helper, and event handlers for error, status change, move and button down. Nothing creates the TelvonexJoystickHandler or chooses a device. The interface exposes IsTelvonexJoystick and IsActivated, so I am adding ActivateJoystick and DeactivateJoystick to it and implementing them here.

For activation I create a new handler each time and read NumberOfJoysticks. If it is zero I return early and leave the device null, so a machine with no joystick does not fail. Otherwise GetJoystick picks the device, and I record hasTelvonexName before configuring anything, because DeadZone and Overlap probably depend on it through IsTelvonexJoystick. Then I subscribe the four events. The static handlers JoystickDeviceError and JoystickDeviceStatusChange are referenced without "this", and the others are instance methods. Last, SetConfiguration runs for X, Y and Z. Y gets its own inversion default, DefaultInvertedYTelvonex, and X and Z share DefaultInvertedTelvonex.

Deactivation unsubscribes the same four handlers, but only if a device exists. That covers calling it after an activation that found no joystick. It then nulls the device and the handler and resets hasTelvonexName. I still need to check that IsActivated is derived from currentJoystickDevice, and whether activating twice without deactivating would subscribe twice. Callers should probably pair the two calls. Tests should pin down that zero joysticks leaves nothing activated, that deactivate is safe with no device, and that the dead zone and overlap follow the Telvonex name check.